The player-slot count (32) is hard-coded as a bare number in many loops and checks across the game. The same goes for tick rate, the terrain layer mask and similar values. Changing the slot count means hunting down every literal, and a missed one gives wrong behaviour. Every site should follow one shared definition.

In OtherPlayerSyncer, sync() walks player slots 0 to 31 with a literal 32. The loop that checks whether each live player still has a matching slot uses the same literal. The same 32 appears in PiperGame, ReplayPlayer, the vision render pass, the respawn bounds check, and in PlayerDataList.COUNT, which sizes the fixed slot buffer. If COUNT changes without these loops, they either skip slots or read past the list. I'll point all of them at one shared Constants.MAX_PLAYER_COUNT and make COUNT take its value from it. Deriving the loop bound from PlayerDataList.COUNT also works, but a single Constants home matches the other magic numbers I'm pulling out in the same pass: ticks per second, the terrain layer mask 64, and the final substrate count 7.

Behaviour should not change, since the value stays 32. One value means something else: authSecret is also 32 bytes, so it needs its own constant. A test should check that syncing still visits every slot up to the last index, and that players missing from the slots are still found.